The achievement CSV loader in DataManager has a misspelled method name, "IntiAchievement", unlike its sibling loaders such as InitRoomsData and InitEffectProp. Fix the spelling so the loader is easy to find by search and matches the naming convention. Loading behaviour should not change.

Right now the switch over table names sends "TemplateAchievement" to a private method spelled IntiAchievement. That method reads the CSV headers and builds a dictionary keyed by Level, then by Id. Its name breaks the Init prefix that the other handlers in the switch use, so searching for "Init" misses it. The comment in TemplateAchievement also refers to DataManager.IntiAchievement, so that reference goes stale as soon as the method is renamed. I'm renaming rather than adding an alias, because the method is private and the only call site is the switch.

I'll rename the method, update the call in the switch, and fix the comment in TemplateAchievement. I still need to search the whole project for any other text that mentions IntiAchievement, such as comments or reflection strings. The compiler catches direct calls, but it won't catch those. The method body stays the same. A check that the "TemplateAchievement" table still loads the same Level/Id entries as before is enough to confirm it.